The unique weapon popup's subtitle always shows the same fixed tip string, whatever weapon is open. Make the subtitle show the name of the weapon being displayed, so it matches the content. This fits a wider cleanup of the popups' tip text and IDs.

Right now PopPanelUniqueWeapon sets labelSub once in Awake from MyTips.GetTip(5032), so every weapon gets the same static subtitle. Tip IDs are being reshuffled across the popups. In the weapon shop, 5032 is now the text for labelBtnDirect when the weapon isn't owned yet, so leaving it here would probably put a button caption in this header. The subtitle should instead follow the weapon. UpdateUI already resolves TableWeaponTranslate for info.id and fills labelName, so I'll set labelSub from labelName.text right after that and drop the Awake assignment.

Copying labelName.text, rather than calling text.name again, gives me the null case for free. If there is no translation entry, both labels become string.Empty instead of throwing. One catch: before UpdateUI runs for the first time, labelSub keeps whatever text the prefab holds. That's probably fine, since the panel is expected to be filled before it is shown. A test should check that the subtitle equals the weapon name for a known id, and is empty when the translation is missing.